The scripted test driver can only configure a script it drops onto an object through a single "target" field. Many scripts have other public fields, such as numbers, enums, strings or several object references, which the inspector would set, so they cannot be exercised faithfully. The driver should let a script's public fields be set by name when the script is added, and it should fail loudly if a named field doesn't exist. Scripts that read the mouse should be testable by setting the mouse position. The menu's Start should run before the first scripted input arrives.

Today `Add` takes an optional third word as an object name and, if the type has a field called "target", assigns it. It assigns the GameObject itself, or its transform when the field type is Transform. Nothing else can be configured, and a misspelled or missing field is silently ignored. That is the gap. The inspector can set any public field before Start, but the driver can set only this one hardcoded name. I want the rest of the "add" words to be read as FIELD=VALUE pairs. Each pair sets `type.GetField(name)` on the new component.

For the value I mirror the inspector. A GameObject field gets the object found by `Named`, and a Transform field gets that object's transform. An enum goes through `Enum.Parse`, and anything else goes through `Convert.ChangeType` with the invariant culture, so "0.5" parses the same on every machine. A missing field throws an ArgumentException naming the type and field, instead of quietly doing nothing. Splitting on the first '=' only (`Split('=', 2)`) keeps any later '=' inside the value. A pair with no '=' at all would probably index out of range, which is acceptable for a test script but worth knowing.

Existing scripts written as "add obj Type other" have to become "add obj Type target=other". Those test inputs still need a look. While I'm here I'm adding a "mouse" command that sets `Host.Mouse` from two numbers. I'm also stepping one extra frame after loading the menu, so its Start runs before any touch is fed in. That may shift frame counts in existing expectations. Tests should pin down a float field parsed with a '.', an enum field, a Transform field resolved by name, and the error for an unknown field.